The farm skill no longer builds. Field and spot geometry now carries wider numeric values: spot positions, path direction, the field's base height and its spacing. The walk-to helper's label argument has also been renamed. The planting, counting and scanning routines still pass these values where single-precision floats are expected and still use the old argument name. I want the farm code compiling again against the new shapes, with no change in behaviour. Stand points, probe spacing and skip reasons should come out exactly as before, and the walk should keep showing the same label.

The walk to a spot builds a stand point from the spot's ground position minus its path direction times StandBack. If the player is farther than CloseEnoughMin from that point, it walks there with MoveTo, labelled by `where`. The planted-count loop, the rock/clearable scan and the nearest-spot search each call SpotProbe.Probe with field.Spacing. Spot.PathX, Spot.PathZ and Field.Spacing are probably doubles now, matching the other change where Fields.Ground casts spot.X, field.Y and spot.Z to float before building a Vector3. If so, Vector3's constructor and Probe's float parameter won't accept them implicitly. MoveTo's label parameter is now `name`, not `doing`, so the named argument breaks too.

The smallest fix is an explicit (float) cast at each place a double meets Unity's float API, the same pattern Fields.Ground follows. The alternatives the code suggests are worse. Widening Probe's spacing to double would only push the cast inside it and touch every caller. Converting Spot to float at load would lose the extra precision the type change was presumably made for. Narrowing at the last moment keeps the stored data wide and the math local. Renaming the argument to `name:` keeps the same label. Passing it by position would also work but is easier to break if MoveTo's parameters are reordered later.

Casting is lossy only below float precision. At the distances and spacings a farm plot uses, that should make no visible difference. I still need to check other parts of the project that read Spot or Field fields, or call MoveTo with `doing:`. A useful test fixes a spot with a known position, path direction and StandBack and checks that the stand point is the same as before. It should also check that Probe receives the same spacing, so planted counts and skip reasons such as "in the water" stay unchanged.